The parametric profile edit dialog does not behave like the rest of the editors. When a new length is entered for the selected bars, it checks for a bar status that no longer matches what the model uses, so the length probably never gets applied. Editing also shouldn't replace the physical profile values shown. As when creating, those come from the platform.

When applying changes, the edit view model loops over `SelectedBars` and calls `SetLength(this.BarLength)` only if `bar.Reference.Status == BarStatus.Free`. The norm profile edit view model is moving to `BarStatus.Dynamic` as the status of a bar whose length can be set (replacing `ORIGINAL`), so probably the status names changed in the model. I'll switch the check to `BarStatus.Dynamic` so both editors agree. I keep the soft `if` here rather than copying the norm editor's exception, because a mixed selection may contain bars that simply shouldn't be resized.

The second point is the profile properties. The base class has a virtual `GetProfileProperties(MaterialProfiles, Material)`. In the creating flow the platform supplies the physical values and overrides this. For editing I'll override it to return null. Null means the values already shown are left as they are, instead of being recomputed from the section. It is worth checking that every caller of `GetProfileProperties` really treats null as "leave unchanged" and doesn't dereference it. The `GeometricShapes` using is no longer needed and can go. A test should confirm that a dynamic bar gets the new length, that bars with other statuses keep theirs, and that the shown properties survive an edit.